The self-test for the Sea Misfits and Culinary Crimes companions is hard to read. Many of its locals have names that say nothing about what they hold. The walking companions sit in a variable called "hug", and the dock window is "all". The tuple slots from the striking-toy visits are "strike", "seaStrike", "guard" and "jellyGuard". The battle's flash texts go into "battleKinds", the toy-sequence tallies are "have" and "thin", and the helper "PowerKinds" returns ability names. I'd like these renamed to describe their contents, and a stray ticket tag dropped from one comment, so a failing check can be traced quickly. Behaviour must stay exactly the same.

This self-test routine enables four walking companions next to the robots, then lines them up centred under the dock. It visits the mailbox and the striking toy with several companions and runs a Culinary Crimes against Sea Misfits duel. Last, it draws every Sea Misfits toy sequence on one sheet. The logic holds up. The trouble is that the names don't match what the variables carry, so each failed check message means re-deriving what a local stands for.

The clearest cases are these. "hug" holds the four walker names, and "all" is simply app.Dock, the Torq dock used for the screen and DPI lookups. The visit tuples are the worst. The comment says a tuple holds the window, its sequence count, strike count, picture count and mail-open count. Yet the Jellyfish result is unpacked as "guard, jellyGuard, guardAttacks", when those values are the window, its sequence count and its strike count. In the Seahorse strike visit, "strike" is the sequence count and "seaStrike" is the strike count. So I'll name them strikeSequences and seaStrikes, and jellyfish, jellySequences and jellyStrikes, matching the comment's slot order. The check condition and its detail string must move to the same names, so the message reads "Seahorse N sequences, M strikes".

In the battle, "battleKinds" collects FlashTexts, so battleFlashes fits. The local helper "PowerKinds" returns each crew member's ability names (slots 1 and 2 from ThreeActionCatalog.Shared.AbilityName), so AbilityNames is right. I'll rename its definition and all four call sites in the Overlaps and Intersect expressions. For the toy sheet, "have" counts sequences found and "thin" lists the missing "row toy" entries. presentSets and missingSets read better next to the comment that expects 27 present sets and exactly three Jellyfish sets missing.

I'll use walkers and torqDock because those names probably match the companion walk test in another file, which already uses walkers and is moving its dock local to torqDock. Keeping both routines aligned helps anyone reading them side by side. I'll also drop the "(CD-006)" tag from the Whisk Duelist comment, since the comment already says what happens. The check description string still contains "(CD-006)", and I'll leave that alone so the reported check text doesn't change.

Edge cases are about correctness of a pure rename. Each tuple deconstruction must keep its discards in the same positions, or a count would shift into the wrong slot. The string interpolations must keep their wording. Windows, packs and spacing are unaffected. Nothing else in the file should refer to the old names once the helper is renamed, and the compiler will flag any I miss, since they are all locals.

No new test is needed. The existing checks are the test, and they must still report the same pass/fail with identical message text: the mailbox, striking-toy and Whisk checks, the duel overlap check, and the 27-present-sets sheet check with its ordered missing list. If the run gives the same check results as before, the rename is sound.